The message-code constants in FullHTMLEditor and the tabbed editor class are misnamed. 0x102 is called KEYDOWN, 0x100 is called KEYPRESS, and 0x101 KEYUP. Anyone reading the Ctrl+S save check is misled about which Windows message it reacts to. The names should match the real Windows message names.

FullHTMLEditor implements IMessageFilter. In PreFilterMessage it compares m.Msg against FullHTMLEditor.KEYDOWN, which holds 0x102. When wParam equals Ctrl_With_Key_S (character code 19) and htmlEditor is the active control, it raises SaveDocument. It always returns false. The value 0x102 is really WM_CHAR, and 0x100 is WM_KEYDOWN, so the current names are swapped. That comparison reads as a key-down check when it is a character-message check. This also explains why comparing wParam to a character code works at all.

I am renaming the fields to WM_CHAR, WM_KEYUP and WM_KEYDOWN and keeping every value. Reassigning the values to fit the old names would silently change behaviour, so I am not doing that. PreFilterMessage keeps matching 0x102 through the new WM_CHAR name. The editors class in LandaNia.Editors declares the same three fields with the same swapped names, so it gets the same rename. Because the fields are protected static, any subclass that uses the old names still needs a look. A test should confirm that a 0x102 message with wParam 19 still raises SaveDocument while htmlEditor is active.